Several map and event-detail cases misbehave or are untested. After choosing a map category with nothing located, such as Theatre, the pins left on the map should keep their own category and open their own detail. Restarting the map after a database update should rebuild the category list without repeating entries. On the event detail, the top image should be sized 640:390 of the screen width. An event with a city but no address should show the city. Its HTML content, including characters like "%" and "#", should appear whole. These cases need fixing and need tests so they stay fixed.

The map tests already walk the pinmarks menu: an empty shops category gives the "Nothing to show on the map" toast and leaves "Museo Civico" in place, and the events category opens the event detail. They never check what happens next. After a second empty choice, the pins still on the map might take on the category that was just picked. If so, tapping a pin's info window would open the wrong kind of detail. I want the test to pick Theatre, expect the toast, then tap marker 0 and info window 0. It should land on "Museo Civico" in the action bar, and then go back.

The category list is probably built by appending to a list that outlives the activity. Opening the map again after the app refreshes its database would then add the categories a second time. The check after reopening is that entry 22 is "Online" and that no index 23 exists. That pins the length of the list without copying the whole list into the test. The fix belongs where the list is filled: it should start from scratch each time rather than skip on a second load, so that updated data still shows.

For the event detail, the top image should keep the 640:390 ratio of the screen's width. I read LayoutParameters.Height of immagine_top on the UI thread through AppHost.RunOnUi. I compare it with 1080 * 390 / 640, the same check the shop header gets. An event whose address is empty but whose city is set should fall back to the city in body1address, as the shop detail now shows "Firenze" in place of a hidden row.

The HTML case is probably a loading problem. If the content is passed to the WebView as a data URL without encoding, "%" and "#" cut or garble it. So the test uses '<p>50% off at stand #2</p>'. It asserts that the WebView's Data ends with the closing style tag followed by that paragraph unchanged. To set up these rows I need the sample data plus extra SQL, so HomeJobTests.Data has to become internal rather than private so this class can use it.